The portal tests need to start the portal site on free loopback ports, and the log server test already has its own private helper for picking a free port. Only that test can reach the helper. The tests should share a single way to get a free port instead of each writing its own.

Right now the log server test class has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, and stops the listener. LogServer uses it to set its Port field. The new portal host fixture needs two free ports, one for HTTP and one for FastCGI. Copying the helper into that fixture would give us two copies that could drift apart.

Instead I'll move FreePort into the shared TestDomain helper as a public static. Its System.Net and System.Net.Sockets usings go with it, and LogServer will call TestDomain.FreePort. Those usings should then be dropped from this file if nothing else here uses them, which I should check. The helper's behaviour doesn't change. It still has the known gap that the port is released before the server binds it, so another process could take it in between. Two calls one after the other could also, rarely, return the same port. The existing log server tests should pass unchanged and confirm the move.